In the quick-search grid, ID columns shown as links (for example the gene IDs listed after a lasso on the MDS scatter plot) do not look like links. Plain text cells already get the grid's own single-line, clipped drawing, which is needed because Mono draws no text in a 15 px row at 8.25 pt. Link cells don't get that drawing, so their text is missing on Mono, or at least doesn't look like a link. Link cells should draw their text on one line in the link colour (or the visited colour), underlined when their link behaviour calls for it, so users can see the IDs are clickable.

Right now OnCellPainting takes over the content drawing only for DataGridViewTextBoxCell cells that don't wrap. It paints every part except ContentForeground through e.Paint. Then it draws the formatted value with TextRenderer: single line, vertically centred, with end ellipsis and no prefix. It aligns horizontally from the cell style and uses SelectionForeColor or ForeColor depending on selection. Every other cell type falls through to the default painting. That includes DataGridViewLinkCell, which is what the lasso annotation grid uses for its ID column. So link cells miss the fix that keeps text visible on Mono in short rows.

I'll widen the type check to accept link cells too and reuse the same path, rather than write a separate link painter. The clipping, alignment and one-line rules are the same, and only the colour and font differ. For a link cell the colour is VisitedLinkColor when LinkVisited is set, and LinkColor otherwise. It doesn't switch to the selection colour, so a selected link row keeps its link colour. I underline unless LinkBehavior is NeverUnderline or HoverUnderline. Following hover state would mean tracking the mouse in this override, so hover-underline cells stay plain. That leaves SystemDefault and AlwaysUnderline underlined. The underlined font is a new Font built from the cell style's font, so it has to be disposed. I'll put it in a using block that holds null when there's no underline and fall back to e.CellStyle.Font. Wrapping cells, header cells and cells already handled keep going through the old early return.

Nothing else in the grid needs to change for this. The doc comment needs updating to say link cells are covered and how they are coloured.

A test should open the MDS scatter plot, lasso the whole chart, and wait until the annotation grid is enabled with its rows filled. Then it renders the grid with DrawToBitmap and checks that at least one pixel inside a row's AnnotId cell has exactly the column's LinkColor. That pins down that link text is actually drawn, and drawn in the link colour rather than the plain fore colour.